Several content-provider operations return wrong results or fail outright. Counting content for a tag fails because the generated SQL is malformed. Meta-data filters with greater-than or less-than conditions match the opposite range. Comment listings for more than one content item come back empty. Filtering comments by text matches nothing useful. Paging comments past the first page returns the wrong rows. The localization lookup does not get a working provider, and the filtered content collection gets the wrong object. Each of these should behave as its name says, because listings, counts and filters in the CMS depend on them.

This is a set of small, independent defects in the provider. Each one makes a query either fail or quietly answer a different question from the one asked. I want to fix them together and cover each with a test against a real database. In the localization lookup, a ContentQuery is created and its Provider is copied onto a ContentVersionQuery. Nothing ever assigns that Provider, so the version query most likely runs with no provider. I'll set query.Provider to this.odbProvider before it is copied, so both queries share the same backing provider.

The tag count builds "INNER JOIN ON sf_CmsTaggedContent T2 ON ...". That has a stray ON, so the statement can't parse. I'll remove it and give the tagged-content table the alias TC, then update the TagID predicate to use that alias. T1 is still sf_GCMetaData, and the Application and LangID conditions stay as they are. A test should count content for one tag while content without that tag exists in the same application, and check that only the tagged rows are counted.

The SearchCondition-to-operator mapping is reversed. GreaterThan emits "<", GreaterThanOrEqual emits "<=", and the two LessThan cases are mirrored the same way. I'll map each condition to its matching operator. Equal, NotEqual and Like keep their current output. The test needs a boundary value for each condition, so that a strict comparison and an inclusive one give different results.

Two places that load comments for a list of content items call AndCondition("CntID", Equal, id) once per item. With two or more items, that requires a single CntID to equal several values at once, so nothing matches. The natural fix is OR between the ids. I'll open with AndCondition for list[0] and use OrCondition for the others. I'm deliberately reusing the query's existing And/Or chaining instead of building a new IN clause, because I don't want to change how the query API assembles conditions. One thing still needs a look: the conditions added earlier, such as the "Comment" group, may bind differently with these ORs. That depends on how the query class handles precedence. The first-item check uses reference equality, so a list that holds the list[0] instance again later would add a second AndCondition for that id instead of an OR. The text filter has two problems. It builds val with surrounding % wildcards but passes value1 instead, and it filters on "Text" instead of the "TextValue" column. I'll pass val on TextValue so the match is a substring match.

For comment paging, the comment above it documents Load(maximumRows, startRowIndex). Judging by how it is used, Load's first argument is an end position and not a count, so any page after the first comes out short or empty. I'll pass startRowIndex + maximumRows and reword the comment to say that rows run from start to start + max. The case where both are zero still calls LoadAll. The test should check that the rows on page two follow straight on from page one.

In the filtered-collection path, each MetaData result is added to the collection through md.Parent. The collection is supposed to hold content, so it should use md.ContentBase. What md.Parent actually refers to is worth a quick check to confirm that this is why the intersection came out wrong. A multi-filter search test that returns known content ids would pin this down.